The KnowledgeTwinPage code-behind no longer compiles cleanly against the current Avalonia and project layout. It imports the page view models from the old namespace. It refers to the delete-correction icon by a raw numeric cast that is unclear and fragile. It reads dropped files through the older drag-data API. Dropping files onto the page should keep working and show a Copy effect for file drags. The page should build alongside the other pages that are moving to the newer APIs.

Right now the page imports Synenia.App.Avalonia.ViewModels, but the page view models are moving under the Pages sub-namespace, and some other pages are switching their imports the same way. The delete icon constant is a MaterialIconKind cast from the integer 2371. That is unclear, and it silently changes meaning if the icon enum is renumbered. I'm replacing it with the named TrashCanOutline. That is the icon I intend, but I should check visually that it matches what users saw before.

The drag-and-drop handlers call e.Data?.GetFiles() in OnDrop and OnDragOver. That is the older data-object surface. The other pages are moving to e.DataTransfer with TryGetFiles and DataFormat.File, so I'm doing the same here. The null check stays as it is: when no files come back, OnDragOver leaves the default effect, and OnDrop skips its loop.

The page never marks itself as a drop target. It only adds handlers for DropEvent and DragOverEvent. Without DragDrop.SetAllowDrop(this, true) in the constructor, drops probably never reach those handlers, so I'm setting it next to the handler registration. I'm also checking whether the XAML already sets AllowDrop, so it isn't declared in two places.

A test should pin down three things. Dragging files over the page yields a Copy effect. A non-file drag leaves the effect untouched. Dropping files reaches the per-file loop.